The request-handler files under the DevRequests facade import a long list of namespaces they never use: enumerators, the TAIshaku file definitions, the document account info list, and the various authenticate, login-notification and result interfaces. They also pull in the whole function-version namespace when only one type from it is needed. This clutter makes the real dependencies hard to read. It also risks ambiguous type names as more types are added to the facade. I want the imports trimmed to what each handler actually uses, with no change in behaviour.

This get-data handler imports many namespaces. CommonLibrary.Enumerator, TAIshakuFileDef, DocumentAccountInfoListNS, ResUserAuthenticateNS, ReqUserAuthenticateNS, ReqExtAuthenticateNS, ReqNotifyLoginInformationNS, AuthInformationNS and ResultNS appear to have no references in the body. I'll drop them and rely on the compiler to confirm nothing else needed them. The handler does need FunctionVersion. Importing all of FunctionVersionNS brings every type in that namespace into scope, and DevRequests sits inside the Facade namespace, so those names can collide with facade-level types. That is probably a growing risk, since a new server base class and its setting types are being added to Facade. A using alias for just FunctionVersion keeps every call site unchanged. Fully qualifying each use would work too, but it adds noise wherever the type appears.

The sibling handlers for control data and screen-data notification have nearly the same import block (the screen-data one has no CommonLibrary or TAIshakuFileDef import) and get the same treatment. The authenticate handler also loses its unused imports. It keeps the full FunctionVersionNS import, which should still be checked for any clash. Nothing at runtime should change. The test is that the solution builds with no ambiguous-reference errors and no missing-type errors. The existing tests for these request sequences should pass untouched, confirming that data retrieval and function-version handling behave as before.